The shared extension helpers have fallen behind the code that uses them. There is no way to tell a progress log that an operation was given up before it began, as opposed to reporting it as info or an error. Detecting a Subversion cancellation is already called for but has no definition to back it. Asking whether an Object Explorer URN belongs to SQL Server Agent has no shorthand. Invoking on a window always demands a fallback action, even when none is needed. The helpers should cover these cases so the commit workflow and menu items stay simple.

Today the progress extensions can report info-style messages through the general Report with a MessageType, but there is no shorthand for a cancellation. I'll add one that mirrors the existing null-guarded pattern: if progress is not null, Report with MessageType.Cancel and the optional id. The cancellation check for exceptions already reads `ex.GetInnermostException().IsSvnOperationCancelled()`, so that extension has to exist. I'll define it over GetAllExceptions, matching on the type name "SvnOperationCanceledException", the same name-based check used next to it, so no hard reference to the SVN library is needed.

For SQL Agent URNs, callers already use Common.IsSqlJob directly. A thin Urn extension delegating to it keeps call sites readable without duplicating the logic. Inside this namespace a bare `Common` seems to be at risk of resolving to the wrong thing, so I'll write `Utils.Common` both there and in the ShowDialog fallback that passes SsmsWindowHandle. This changes no behaviour, only which type the name binds to.

InvokeIfRequired gets a null default for execIfNotSuccessful so callers can leave it out. The catch is that the body must not call it without checking. I still need to look at the branch where the window is not a Form and any other failure path to confirm a null check is there, or add one. Tests should cover several points. The SVN check must find a cancellation nested at any depth. The new progress shorthand must do nothing when progress is null. InvokeIfRequired with a non-Form window and no fallback must not throw.